The close-defect work order view model keeps its working state in private fields but exposes little of it to the view. The screen has no bindable, change-notifying properties for the vessel, approval-details visibility, COC details, defect and work order details, impact and off-hire lists, off-hire types, parts used, or the "other symptoms" toggle. As a result, these values probably never reach the UI or refresh when they change. I want each of them exposed as a public property that the view can bind to and that notifies the UI when it is set.

Right now the view model ends with a `Cleanup` override that releases its owned children and then calls `base.Cleanup()` last. The state the screen needs is held in fields such as `_vesselId`, `_isApprovalDetailsVisible`, `_defectCOCDetails`, `_defectsDetails`, `_defectWorkOrderDetail`, `_impactList`, `_offHirePeriodList`, `_offHireTypeList`, `_defectDetails`, `_partsUsed` and `_showOtherSymptoms`. Nothing publishes those fields with change notification. Any binding against them either fails or shows a stale value. I still need to confirm that each field is declared with the type I expect for its property.

I'll add plain public properties after `Cleanup`. Each one assigns its backing field and calls `RaisePropertyChanged(() => Name)`. That is the pattern this view model family already uses, and the sibling view model in the same namespace and the shared view model bases follow it too. The lambda form keeps the notified name tied to the property at compile time, so a rename can't silently break notification. I'm not adding an equality guard in the setters. Every setter raises on each assignment, which matches the surrounding code and avoids surprising callers that rely on a re-raise to refresh the view.

For `PartsUsed` I'll spell out `Framework.Common.ViewModel.SpecialisedObservableCollection` with a partial namespace, relative to the enclosing `EvraTo` namespace. That keeps the type unambiguous alongside other namespaces the file imports. The collection property only notifies when the instance itself is replaced. Changes to the items inside it come from the collection's own events, so the view needs to bind to the property rather than cache the old instance. The list properties (`ImpactList`, `OffHirePeriodList`, `OffHireTypeList`) are plain `List<T>`. Changing their contents in place won't refresh the UI, so callers should assign a new list. Setting properties after `Cleanup` has run is still possible, and I'm not guarding against it.

A test should set each property and check two things: the getter returns the assigned value, and `PropertyChanged` fires exactly once with the matching property name. It should also cover assigning null and assigning the same value twice. I also need to check that the XAML binding paths use exactly these names, for example `DefectsDetails` versus `DefectDetails`, which are easy to confuse.